The Dual printer queue hangs or loses output. A printer that keeps failing on one item makes the sender retry that item forever, and the error is never recorded. Two threads that print at the same time can both start sending, or can leave a freshly queued item unsent. Single-character command items with empty or newline text lose their command and go out as plain text. Long observations with no usable word break can stall the wrapping loop. I want each item sent once, failures logged and skipped, commands honoured, and wrapping that always moves forward.

Today ImprimirThread reads ThreadProcessando, sets it without any lock, then loops while ListDual.Count is not zero. It removes the head only after a successful send. The bare catch swallows everything, so a head item that throws is retried on the next pass, and a printer that keeps failing keeps the loop spinning with nothing logged. The enqueue method also calls ListDual.Add with no synchronization while the sender calls RemoveAt. There is a second gap. The flag is cleared only after the while loop exits. An item queued between the final Count check and that reset finds the flag still true, so no sender starts, and the item waits until some later print.

I'll use ListDual itself as the lock object. Add and RemoveAt happen under it. The check-and-set of the flag moves into a small helper that returns whether this caller now owns processing. The loop condition becomes a second helper that, under the same lock, clears the flag when the list is empty and returns the flag. Emptiness and the flag reset then happen together, and an enqueuer either sees a running sender that will still reach its item or sees the flag cleared and starts a new one. The send body reads ListDual[0] outside the lock. With only one sender, and other threads only appending, the head does not move, so that is acceptable. I am not wrapping the whole send in the lock, because that would block enqueuers during printer I/O and DualTimer sleeps.

For failures, I capture the head as ItemAtual before the try. In the catch I log through DLL_Logs.AddErro and drop the head, but only if it is still that same item. If the exception comes after RemoveAt already ran, for example during the pacing sleep, this check keeps the next, untouched item in place. Dropping means a transient fault loses that item. I prefer that to an endless retry loop that blocks everything behind it.

The empty or newline coercion to plain text should skip _TipoCmdDual.Char items. Their payload is Chr, and the text is incidental, so forcing them to Texto silently discards the command. In the observation wrapping, FormatarTextoParaNaoCortarPalavra probably returns an empty or blank string when it finds no break inside iTamanhoQuebra. An empty result makes no progress and the loop never ends, because sEspacoEsquerda is prepended again. A blank result probably prints nothing useful. In either case I fall back to a hard cut of iTamanhoQuebra characters.

Tests should cover several cases. Two threads calling the print path at once must produce exactly one sender and no duplicated item. An item queued while the sender is finishing must still be sent. A send that always throws must be logged once per item and let later items through. A Char item with "" or "\n" text must send its Chr. An observation with no spaces longer than iTamanhoQuebra must wrap and finish. Any other code that touches ListDual should still be checked to see whether it also needs the lock.